The popup form sizes and positions everything through App.S, which is a one-line alias that only forwards to App.Scale. Having two names for the same DPI scaling helper is confusing. Someone reading the layout code has to check that S and Scale really do the same thing. Scale is also the one whose documentation comment explains the rounding behaviour. I want the short alias gone, with all layout code calling App.Scale directly. The popup's appearance must stay exactly the same on every DPI setting: same widths, heights, gaps, border and bottom-right placement.

The popup builds its whole layout imperatively. The constructor sets Width, and the Paint handler draws the brand-coloured border with a pen width and inset. Keypad computes pad, gap and cell height. Render stacks labels, panels, the progress Bar, the reward block, the total box and the save or find button, moving y down as it goes. The confirmation view and the final Location calculation do the same. Every pixel constant passes through App.S. In App, S(double v) simply returns Scale(v), and Scale rounds v * Dpi with Math.Round. Its comment notes that halves go to even, so Scale(14) at 1.25 becomes 18.

There is no bug here, only duplication. Two public entry points do the same scaling, and the short one hides the documented behaviour behind a letter that reads like a generic helper. I'm removing S from App and calling Scale everywhere in this file. I considered the opposite, keeping S and dropping Scale, because it would keep the dense layout lines shorter. I rejected it because Scale is the one with the doc comment, and it reads clearly next to names like App.Brand and App.Money. The lines get longer, but the meaning becomes obvious at each call.

Since S forwards straight to Scale, behaviour cannot change. Every argument keeps the same value and the same rounding, and expressions like Width - App.Scale(3), cw - App.Scale(16) and App.Scale(16) + bwr compute exactly what they did before. I have to replace every call in the file, not just most of them: the ternary that picks 132 or 44 for the reward panel height, the Location math in both Render and the confirmation view, and the height cap against the working area. The cap still trims Height to wa.Height - Scale(16), and the 14-unit margin still places the popup bottom-right above the taskbar. One thing to watch is name resolution. The form is probably a Form subclass, and Control has its own Scale methods, so the call must stay qualified as App.Scale. An unqualified Scale would resolve to the control's method.

Removing S from App means every other caller in the project has to switch too, or the build breaks. Other forms, the tray code or any helper that lays out controls probably use App.S as well, so I'll search the whole solution for "App.S(" and also for bare S( inside App itself before deleting the alias. The compiler will catch anything I miss, which makes this a safe mechanical sweep, but I'd rather finish it in one pass.

Mixed argument types are fine. Scale takes a double, so the int literals used here convert implicitly, as they did with S. Nothing here passes a float expression whose rounding could differ.

For tests, the useful check is that layout is identical before and after. At a fixed Dpi, for example 1.0 and 1.25, Render in Lookup mode and in Checkin mode with a ready reward should produce the same Width, Height and control Bounds as now. A direct unit test on App.Scale should keep pinning the rounding, asserting that Scale(14) at 1.25 gives 18, since that is now the only scaling path.